Deduplicating printers with the Dalrotia printer comparer in Name or Capabilities mode doesn't work: printers with the same name or capabilities but different Ids are kept apart. Two printers without an Id can also both land in one hash set. Hashing should agree with what counts as equal, so distinct-style operations collapse matching printers.

Today the comparer's GetHashCode always delegates to the printer's own hash, which is built from Id only. When the comparer is set to ComparableProperty.Name or ComparableProperty.Capabilities, two printers can compare equal while hashing differently. Hash-based operations such as Distinct or HashSet then never call Equals on them, so duplicates survive. DalrotiaPrinter.GetHashCode has a similar gap: with a null Id it falls back to the reference hash. Yet Equals probably treats two Id-less printers with matching data as equal, so they land in separate buckets. I'll have the comparer hash the property it compares and keep the Id-based hash for the other modes. A null Name or null Properties/Capabilities hashes to 0. For a null Id, I'll return a shared constant. That costs bucket spread for Id-less printers, but it keeps the hash consistent with Equals without guessing which fields Equals uses. The doc comment still has to say that a null argument throws. A test should build two printers with the same name and capabilities but different Ids and assert that Distinct yields one under the Name and Capabilities modes. It should then clear both Ids and check that a HashSet keeps a single entry.